The ship view shown outside battle, in the hangar and in captain popups, only lets players interact with the weapon slots. The ship's minibots are not clickable and cannot be dragged onto containers, even though weapons can. Minibots should respond to clicks and drops the same way, and should reach the same callbacks the lord provides, so the screens that use this view can handle minibots too.

Right now the listener setup walks `_slots` from index 0, skips null entries, captures `slotIndex`, and hooks `UIEventListener.onClick` plus the drop handling for each weapon slot. The minibots have no container field at all, so nothing is ever wired for them. I am adding a serialized `_minibots` `DragDropContainer`. It needs its own index the callbacks can recognise, and -1 works because it can never clash with a real slot index. I start the loop at -1 and pick `_minibots` when `i < 0`, otherwise `_slots[i]`. This reuses the existing click and drop wiring, so I don't copy the listener body into a separate block that would drift over time. The null check moves onto the chosen container, so a prefab without minibots assigned is skipped just like an empty slot.

Anything that takes the index now has to be ready for -1. The `_onDragItemDrop` handlers and the click callbacks on the lord side probably index weapon lists and need a look. `GetSlotScreenPos` may also get -1 and should be checked. I'm updating the header comment to document the -1 convention. A test should confirm that clicking or dropping from the minibots container calls the callbacks with -1, and that weapon slots still report 0 and up.